The paper-selection dialog in the job area still sets its buttons through the old `Buttons.Save | Buttons.Cancel` flags. Other dialogs are moving to one shared button definition. This dialog should show the same two-button layout, as save and cancel, in that shared form, so the button handling stays consistent and the code keeps building.

In its constructor the dialog sets width 800, height 600, the Imposition_SelectPaper_title, and then `this.Buttons = Buttons.Save | Buttons.Cancel`. Across the resource manager, most dialogs use their own flag type for the same setting: ResourceDialogButtons, SettingDialogButtons, CommonDialogButtons, a nested OkCancelButtons, and a uint ButtonTypes constant, while the import dialog already mixes DialogViewButtons.Close with DialogButtonType.Import. The companion dialogs are being moved to `DialogViewButtons` from TalviTec.PPSP.Framework.Views, cast to int, so this one should move too.

I'll import the Views namespace and write `(int)(DialogViewButtons.OK | DialogViewButtons.Cancel)`. The shared enum has no Save member, so OK is the affirmative button here. That means the button's label or result may change, which still needs a look. If the dialog or its caller checks for a Save result, that check has to match OK now. A test should open the dialog and confirm that exactly the OK and Cancel buttons appear and that each returns the expected result.